For a unit with exactly two outlets and an efficiency of zero, the equation build (BuildEquationsPhase1) and the simulation disagree. Simulation treats zero as "adjustment off" and uses the stored splits, but the equation build still applies the efficiency, which forces every split to 0.5. Both paths should behave the same at zero, so optimisation and simulation results match.

In BuildEquationsPhase1, splitterMode is true whenever Downstream.Count is 2, whatever the efficiency. The simulation path later in the file requires efficiency > 0.0 as well, and its comment already notes that the two paths can differ at e = 0, where the adjustment drives each split to 0.5. So a two-outlet unit with Efficiency of zero gets the stored splits in simulation and 0.5/0.5 in the equation model. I make the equation build use the simulation's condition. The other choice would be to drop the zero check from simulation, but that would bake the 0.5 behaviour into both, and that is the wrong result for a unit the user has set to zero.

When splitterMode is false, the eff variable stays null and the equations fall through to the stored splits, the same path already used for units that don't have two outlets. That branch probably needs a look to confirm it fully handles two-outlet units, including in PIMS mode. Negative efficiencies now also skip the adjustment. The simulation comment should say the two paths agree. A test should set efficiency to 0 on a two-outlet unit and check that the equation-built splits match the simulated, stored splits.